Several main-window tests in this file take shortcuts that hide real behaviour. The army test logs in through a helper and sets the user's wealth by assigning `csh` directly. The today-target test also assigns `csh`, and it turns on lights mode by calling the handler rather than pressing the button.

Wealth should instead come from the saved settings, the way a real start-up gets it, and it should be earned by typing. The tests also need to cover several things users depend on:

- the Replace All button fits inside the find bar;
- army search shows the army list, not the user list;
- a guest can only join a locked army with the right password;
- the lights button is visible and works when pressed;
- the preview window can be closed both from its close button and from its exit menu.

Right now `ArmyIsCreatedFoundLockedRenamedAndDisbandedThroughItsPopupsAndHouseRequestsCheck` calls `AppHelper.CheckLogin` and later sets `form.csh = 350000`. `TodayTargetNeedsLevelAndLightsAndNightSwitch` sets `form.csh = 250000` between the first and second opening of the today-target popup. Setting the field says nothing about whether the program reads wealth from settings or updates it while the user writes. So a break in loading or in the typing reward would go unnoticed.

I want wealth to enter the form the way it does for a user. I write the value under section "jjj", key "zs" with `AppHelper.WriteSetting`, then start a new window on those settings. `Ui.NewForm` starts on blank settings, so I need a separate helper, `Ui.Restart`, that constructs and shows a `MainForm` without resetting anything. The other test files also move to this pattern for the daily target, which keeps things consistent.

For the today target I start at 249996, so the popup stays closed at first. Then I put the four characters "写了四字" into `MainDocument` and run `AppHelper.OnLockTimerTick`. Reading the setting back should give "250000". That pins down both the reward for writing and its persistence, and probably assumes one point per character. The first assertion must stay: at 249996 the dialog panel must not be visible. That makes the boundary meaningful. For lights mode I first assert that `bxz` is visible and then press it, rather than invoking `ToggleLightsMode` by name. A hidden or unwired button would then fail the test.

In the army test I drop the explicit login call. The rest of the test never calls it, so I expect the unchanged popup assertions to hold after the restart, though I should check that. I write 350000 and restart, and the "财富不足 1000000" message must still appear. Before searching I open the navigation panel, because the visibility check needs a realistic layout. Then I assert that `armyListPanel` is visible and `userListPanel` is not, since the two lists share space and a mix-up there is easy to miss.

The locked-army path needs a second user. I create a guest with `userId` "3", search for "雄", and press the first result. A wrong password "1" must leave `guest.armyId` empty. The lock code set earlier is "1234", and entering it must make `guest.armyId` equal the owner's `armyId`. This has to run after the lock is applied and before the owner's `UnlockArmyRequest`, or the password would not be needed.

I also add two smaller checks. After the chapters panel is toggled, `findBar.ClientRectangle` must contain `replaceAllButton.Bounds`, so the button is not clipped. For the preview window I use its `CloseButton` and then its `ExitMenuItem`. After each one `form.dcs` must be disposed, and I reopen the window with `OpenUrlWindow` in between. If `PreviewForm` does not expose those two members yet, they need to become accessible to the tests. The related test files are moving wealth setup to settings in the same way, so the daily-target test there follows the same approach.